After this view model finishes loading, its CurrentState drops back to LayoutState.None. That leaves a finished load looking the same as one that never started. The state should become LayoutState.Success, so the page and any tests can tell that the data arrived and the content should be shown.

In four places the view model ends a load path with an if/else. The else branch sets CurrentState to LayoutState.None. One of these sits at the end of a method. The other three sit deeper in nested blocks, probably after awaited fetches. None is presumably the idle starting value, so "done loading" and "nothing happened yet" look the same. Another option is to have the view treat None as showing content. That would still blur the two cases, so I set LayoutState.Success in each else branch. I leave the if branches alone. They probably handle empty or error results, and that still needs a look.

The HTTP helper also changes so that Send yields before it works. With a server on the same machine, the reply could arrive before the caller reaches its await, so states might be observed out of order. A test should check that each load path ends in Success when its else branch runs. It should also check that a view model that has never loaded is not already showing Success.